When the dBuV display option is selected, readings show the right number (the dBV value plus 120) but are labelled "dBu". Users then confuse them with true dBu readings. The dBuV setting should label its values "dBuV" so the unit matches the number shown.

Each reading starts out in dBV with the label "dBV". Each selected option then adds its offset and relabels the entry in numUnits[i]. The dBu branch adds 2.21 and says "dBu", which is right. The dBuV branch adds 120 and also writes "dBu". The arithmetic is correct, since 0 dBV is 1 V and 1 V is 120 dBµV, so only the label is wrong. The fix is to have that branch write "dBuV". I keep the plain-ASCII spelling that matches the flag name dBuVTrue, not a µ symbol, because the other labels are ASCII.

The dBuW branch just below also labels its +43.01 result "dBu". That looks like the same kind of slip and probably needs its own look. The branches are independent ifs, so if several flags were set at once their offsets would add up and the last one's label would win. That behaviour is unchanged. A test should set only dBuVTrue and feed -70 dBV. It should expect the value 50 and the label "dBuV", and confirm that the dBu path still reads "dBu".